Several video-related classes use meaningless or misleading names. There is a protected flag called just "b" that records when the file has finished downloading, and there are locals named "videooo" and "pictureSource" for video objects. The code should read clearly, with no change in behaviour.

The form has a protected bool named b. It starts false, and OnInited sets it to true after base.OnInited has handled the downloaded file's path. The doc comment explains this ordering, but the name says nothing about what the flag means. Readers have to trace OnInited to learn that b means "the download is done". I'm renaming it to isDownloaded and updating the comment to match. I'm not replacing it with a property or an event, because this is only a naming cleanup and any change in access would change semantics.

The flag is protected, so subclasses may read or write b. Every subclass reference has to be renamed too, or the build breaks, and I still need to check that. In the same pass I'm renaming the locals in SourceChange and in AssignMetaInfo and AssignWorkParameters to videoForm and videoSourceMeta. No test should notice anything: the flag is still set only after the base has finished.